In the dashboard ratio calculation, the four ratio locals are named cr, dr, gp and np. Those names read like current ratio, debt ratio, gross profit and net profit. They actually hold stock turnover, debt to equity, debtor days and return on equity. Anyone reading or changing the dashboard can easily misread or swap them. I want the names to say what each value is, with no change to the figures the dashboard shows.

The method works out four ratios and passes them by position into DashboardData, after closing, stockOut and stockIn. Sales over closing stock is stored in cr. Liabilities over equity goes in dr. Receivables over sales times daysInRange goes in gp. Net profit over equity times 100 goes in np. Each one falls back to zero when its divisor is zero and is rounded to two places. The comments already describe the real meaning, but the names contradict them. gp and np in particular suggest profit figures that neither value holds. I'll rename them to inventoryTurnover, debtEquityRatio, receivableDays and returnOnEquity. The guards, the rounding and the formulas stay exactly as they are.

The only risk in a pure rename is the positional constructor call. The four arguments must go in the same order so each one still lands in the same DashboardData parameter. Swapping two would compile silently, since they are all decimals. Other files have the same kind of cryptic local, and I'm tidying those too: budb, dmb30, people, hamount and the others, and har. None of them change behaviour. A test should pin the dashboard outputs for a known range. With receivables of 50,000 on sales of 300,000 over 30 days, debtor days should be 5.00. A profit of 20,000 on equity of 200,000 should give 10.00. Zero closing stock, equity or sales should give zero. It should also check that each value appears in the expected field.